In CreateEstablishedTimings, the collection of established timing entries is held in a local called customClass. That name says nothing about what it holds and makes the method harder to read. Give it a name that shows it is the list of timings being built and returned.

CreateEstablishedTimings makes a UserCollection, loops over bits, builds an EDIDEstablishedTimingID for each one via CreateEDIDBlock and adds it, then returns the collection. The local is called customClass. That reads like a leftover placeholder, and it hides the fact that this is the ordered list of timing entries the comment describes, with the high bit first. I'll rename it to timingList in all three places it appears: the declaration, the Add call and the return. I'm keeping the UserCollection type and the method signature as they are, since callers depend on them. Changing either is a separate decision.

This is a local rename only, so behaviour should not change. The order of entries, the single manufacturer entry and the ESTABLISHED_TIMNG_SIZE_1_BYTE block size all stay the same. No test needs new assertions, but the existing tests on the contents and order of the returned collection should still pass. Other changed files probably make similar naming cleanups, and I'll check them separately.